In the recorder's file list, the format column comes up blank for recordings, including ordinary WAV files. Users cannot tell from the list what kind of file each recording is. The column should show the file type, such as "WAV" for a PCM WAV recording, the same way it does for other files.

When the recorder folder is listed, the loop fills each info entry with the title, the record date and, when ConvertTool.GetWaveFormat succeeds, the record time worked out from the size, block align and rate. It never sets wExtType or wCodec. So ConvertTool.GetCodecString, which builds the format column from those two fields, gets nothing useful and the column stays empty. The fix is to set them while filling the entry. The file type follows the extension, matched without regard to case: 1 for DVF, 2 for MSV, 3 for WAV, and 0 for any other extension. The codec is 1, the PCM format tag, when the file reads as a WAVE file. Otherwise it is 0, and the column probably falls back to the type alone, though that still needs a look.

I keep the GetWaveFormat result in a local bool so I don't parse the file twice. That one result then drives both the time and the codec. I also mean to make the device and PC lists rebuild their select order on mouse-up. When a plain click lands on one of several selected items, the list drops the other selections only after mouse-down, so the order built at mouse-down is stale. A test should check that a folder of WAV recordings shows "WAV" in the format subitem. Another should check that after this kind of click, Divide stays enabled and the play title follows the clicked item.